When writing a BEST index fails partway through, for example because serialization throws, the method returns -1 but leaves the output file open. The same happens when loading: if deserializing the index throws, the input file stays open. A later attempt to read, append to, or delete that file in the same session can then fail because the handle is still held. Both the write and read paths should always release the file, whether they succeed or fail, with no change to the file format.

In the save path, a StreamWriter opens the target in append mode with "\r\n" as its newline. It writes "\n%BEST%" plus BEST_VERSION, then serializes the ArrayList with an XmlSerializer, and only then calls Close and Dispose. In the load path, a StreamReader is opened, an XmlSerializer deserializes into ds, and only then is the reader closed. All of this sits inside a try whose bare catch returns -1 on the write side. If the XmlSerializer constructor, Write, Serialize or Deserialize throws, the cleanup calls never run, and the stream stays open until the garbage collector finalizes it.

My fix is to wrap each stream in a using block so that disposal happens on every exit path. I'm not adding a finally with null checks, because using says the same thing in less space. On the read side, ds has to be declared before the using block, because the cast to ArrayList and the code after it still need it once the reader is disposed. I'll keep the explicit Close calls inside the blocks. They are harmless alongside Dispose, and they keep the existing comments in a sensible place. The separate Dispose calls go away, since using covers them. The written bytes must not change: the same append flag, the same NewLine setting, the same leading newline before the header.

A test should make serialization fail on purpose, for example by putting an object of a type not listed in types into added. It should then check that the method returns -1 and that the file can be opened for exclusive access or deleted right away. A matching test should feed a malformed index to the load path and check that the file is not locked afterwards. A round trip through save and load should still produce the same list.